When a Hall measurement step that saves QMSA input data runs inside a temperature loop, its QMSA input file does not reflect the loop. The file should be named with the enclosing loop's value (for example 300 for a 300 K iteration) and should contain only this run's rows, one per field. Otherwise files from different iterations are indistinguishable and mix their data.

The generated subroutine now calls WriteQmsaInputFile("QMSA input data", 0). The 0 looks like the starting row in the QMSA results table, and no loop values are passed in. So inside a temperature loop every iteration writes from row 0, which drags in earlier iterations' rows, and the file name carries nothing that marks the temperature. I'll pass qmsaResults.RowCount minus fields.Length as the start row, so only the rows just added (one per field) are written. When enclosingLoops.Params is non-empty, I'll also append it so the writer can put the loop values into the name. I'm taking the row range from the results table's count rather than tracking a separate per-run counter in the script, because RowCount is already available. Outside any loop the call stays two-argument. Whether the writer actually accepts the extra arguments and formats them into the name still needs a look.

The existing temperature-loop test creates the node as a plain NodeWithResults. I'll switch it to HallMeasurementBase so I can point DataWriter.DataFolderRoot at a fresh temp folder. After the run it should check two things. First, when the settings include SaveQmsaInputData, the last QMSA row starts with the field formatted as "10000.000"; otherwise no file is written. Second, every file name contains "300". The test should also delete the folder so later runs start clean.